When a suspended certificate is resumed, the workflow walks through the As Found screens again instead of going on where it stopped, at the as-left question (CertMiddle). A resume should skip the As Found screens that were already done and continue straight into the As Left part, so users don't redo finished work.

Today the resume path walks the workflow from the start. The resume test in Modular.Tests only asserts on the AL screens, and its comment hedges that the stored screens "may pass themselves". Its dialog answerer also answers every newly visible form once, CertMiddle included. The only place the walk suspends is CertMiddle, so on a resume every As Found screen before it is already done. The fix belongs in the workflow loop: when the status is "Resume", step over screens marked IsAsFound unless the screen is CertMiddle. I am not relying on each screen detecting a resume by itself.

In the test helper, CertMiddle now answers itself on a resume (as-left performed), so the answerer has to leave it alone when Utilities.GetStatus() is "Resume". If it doesn't, the queued OK results get used up out of order. I also reword the comment to say the walk passes over the as-found screens. The existing AL-sequence assertion filters to AL screens, so it does not cover the As Found screens being skipped. The ObdaNex test should also pin down that the first screen after resuming is the as-left shift test, with the stored load still in it.